The end-to-end tests for the base facility do not yet cover what happens when the player lacks the gold to level up the base. In that case the game offers to make up the shortfall with spirit stones. We want a test that follows that path all the way through. After buying, the player's gold and stones should be correct, and confirming again should start the level-up with a timer. This protects a flow that spends paid currency.

The suite already drives a PlayerSession through the facility screens. It has helpers: OnTheBase to put the player at the base, ShowWhen to wait until a UI path appears and return the rendered screen, Label to read a label's text from that screen, and Player and Facility to read the server-side state. Nearby tests cover ordinary building and the one-build-at-a-time rule. Nothing exercises the gold-lack branch, where pressing YesButton on BaseConstructionWindow opens GoldLackWindow instead of starting construction. I want a single scenario that goes through that window and then finishes the build. It belongs here rather than in a unit test of the purchase alone, because the real risk is the handoff: after the purchase, the construction window must still be open and its cost must still be valid.

The test taps the base, waits for the UseGold cost, and presses Yes. It then checks that the window quotes ×3 stones and taps CmpUIGoldLackWindow.OnClickBuyButton. After the confirmation dialog appears, it asserts that the gold label and the construction cost both read 8000 and that Sstone is 7. That pins the fixture's values: the player has exactly enough gold afterward, and the purchase consumes the quoted stones. Pressing Yes again should bring gold to "0" and Money to 0, give Facility 1 a nonzero BuildEnd, and show the TimeBoard. I match the timer with a regex accepting 2時間0分 or 2時間1分, because the displayed remaining time can round either way depending on when the screen is read.